A segment's Direction today is just the raw vector To − From. For a zero-length segment it gives no usable facing. Code that turns units or follows paths has to normalise the vector itself and special-case a zero length. Direction should instead give a proper facing, with a sensible default when From and To are the same point.

Segment2.Direction currently returns the vector To − From. LengthSqr, Length and ClosestPointInSegmentTo all build on that vector. Callers that want a heading, such as the tangent-circle construction on Circle or the path direction kept by the navigation container, need an Orientation2. A raw vector forces each of them to normalise it and to handle the degenerate case on its own. I'm changing Direction to return Orientation2.FromDirection(To − From), and documenting that a zero-length segment faces LocalForward. Keeping a vector property next to a new one would leave two similar names, and the semantic type is what callers actually want.

The other members must not lose their vector math. LengthSqr, Length and ClosestPointInSegmentTo will compute To − From directly. That keeps the zero-length early return in ClosestPointInSegmentTo intact. Every other caller of Direction that expects a Vector2r probably needs a look. A test should check that a degenerate segment faces LocalForward, and that Length is unchanged for a known segment.